Two level-view bugs need fixing. A scheduled corruption change that has no source card throws an error instead of applying quietly. A card view that gets pooled partway through its disappear animation can later hide itself, or fire Disappeared, while it is showing a different card. Both need regression coverage.

In UiEventHandlingService, TrackCorruptionProjectile reads corruption.Source straight away, through IsEnemySide and Definition.Type. A ModifyCorruptionCommand with no source therefore throws. I will return early when Source is null. A change with no source has no projectile, so there is nothing to track, and the corruption should still land.

In CardView, the reset already kills several tweens. It does not kill shineTween, and it does not touch the dying sequence or the spell DelayedCall, because nothing keeps a reference to them. Those keep running after pooling and call NotifyDisappeared on the reused view. I will store both in a new disappearTween field and kill it, along with shineTween, during the reset. Killing without completing means no stale OnComplete runs.

The regression tests go in a new test class, and they need LevelTests' Level and Begin helpers. Making those internal is less work than copying the reflection into the new class.

The first test schedules a source-less corruption change. It should record no unhandled R3 errors and should see corruption rise by at least 5. The second test starts a normal disappear, a spell disappear and a ShineAndVanish, then clears the pool mid-animation and reuses the views. Each of the three views should stay active, and no reused view should fire Disappeared.